The GATT response handler in the LantaTix Bluetooth code works on the in-flight command through a local variable called `cmdxx`. The name is unclear and says nothing about what it holds. This block decides retries, check counts, multi-chunk reads and stream-write progress, so it is read often when debugging device transactions, and the bad name slows every reader. I want the local to have a descriptive name that matches how the surrounding comments already talk about it. Nothing about how responses are handled should change.

The response path begins by taking `gattCommand` into a local and clearing the slot. The comment directly above it says branches that need another round "on the same command" put it in `nextCommand`. Everything after that goes through the local. Checks retry on empty or invalid data, decrement `CheckCount` on a failed predicate, and either fail with "Check failed" or fall through to the callback. Plain writes and single reads call `ExecuteCallback`. Multi-chunk reads take the total length from the first two-byte packet and then append data until the lengths match exactly. Stream writes advance through `StreamWriteUpdate`. At the end the code calls `OnProgress`. The local is named `cmdxx`, which is unclear and gives no hint that it is the command just answered.

The problem is readability and nothing more. I'll rename the local to `command`, which matches the comments' own wording. I considered `cmd`, but that is still terse. I also considered reading `gattCommand` directly, but that won't work because the field is nulled right after the capture on purpose. Later code, such as `ExecuteCallback` or `StreamWriteUpdate`, probably looks at the slot or queues into it, so the local copy has to stay.

Every reference in the block has to move together. That covers the `IsCheck`, `IsWrite`, `IsRead`, `IsMultipleChunksRead` and `IsStreamWrite` tests; the `CheckValidity`, `CheckPredicate` and `CheckCount` uses, including the pre-decrement in `--command.CheckCount > 0`; the `Callback` null test; `MultipleChunksLength` and `Data`; every `nextCommand =` assignment; and the calls to `ExecuteCallback`, `StreamWriteUpdate` and `OnProgress`. If I miss one, the code either fails to compile or, worse, binds to something else named `command` if such a name exists in the wider scope. I need to check that no field, parameter or outer local named `command` is already visible inside this method, because a clash would either fail to compile or shadow it silently.

Edge cases should behave exactly as before because the code paths are unchanged. The first chunk still requires exactly two bytes. An overshoot on a multi-chunk read still keeps reading, since completion needs equality. A check with a callback still receives `false` after its last failed attempt. An invalid read still does not use up `CheckCount`. I'm leaving those behaviors as they are; revisiting them is separate work and not part of this rename.

Nothing outside this method refers to the local. No other file needs changes unless some debug tooling or log grep depends on the old name, and that is unlikely since the log messages don't contain it. The `Platform.Debug` format strings stay the same.

Tests should confirm behavior is unchanged. A check that fails three times with `CheckCount` 3 and no callback should end the transaction with the "Check failed" exception. A multi-chunk read should announce its length, receive chunks, and fire the callback once when the byte count matches exactly. A stream write should keep advancing until `StreamWriteUpdate` returns null and then fire its completion callback. If the existing suite covers these, a clean build plus those runs is enough.